Validation issues carry two texts: a localized message for the user and an "invariant" message meant to stay in the neutral resource language for logs and support. When the validation resources run under a non-invariant culture, the invariant message can come back localized too, because the lookup uses whatever UI culture the current thread has. The invariant message should always be the neutral-language text, whatever the thread or resource culture, across every validation issue factory in the plugin. A missing resource key should still just leave the invariant message null.

Each factory method builds a validation issue and then checks `Globalization.ValidationIssue.Culture.IsInvariantUICulture()`. Some files call it as `PelneRex.Shared.ExceptionExtensions.IsInvariantUICulture(...) == false`. When that culture is not invariant, the method sets `InvariantMessage` by calling `ResourceManager.GetString` with only the literal key, such as "NumberOfPostsIsMissing" or "OfferActivityIsConfiguredWithAMismatchedChannel". The intent is clear: the issue already has a localized message, so it should also carry the neutral version.

The single-argument `ResourceManager.GetString(name)` does not resolve against the invariant culture. It resolves against the thread's current UI culture. In a non-English UI, the two are usually the same non-invariant culture, so the lookup hits the satellite assembly and returns the translated string. `InvariantMessage` then ends up holding the same localized text as the regular message. That defeats the purpose of the field, and anything that groups or searches issues by their neutral text gets inconsistent input. Nothing fails or throws, so the bug is easy to miss.

The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument to every one of these `GetString` calls. That makes the resource manager return the neutral resources explicitly, whatever the thread or `ValidationIssue.Culture` is set to. I considered two other routes and rejected both. One is to temporarily swap `CurrentUICulture` or the generated class's static `Culture` and then read the generated property. The static `Culture` is shared state, so that swap could leak into concurrent validations, and either swap would need try/finally blocks everywhere. The other is a small shared helper for the lookup. It would be tidier, but it would reshape a large number of near-identical methods spread over several files. Adding the culture argument in place keeps each method's structure, keeps the literal keys where they are, and is easy to check mechanically.

The edge cases stay as they are. The surrounding comments note that a key that drifts from the resource name makes `GetString` return null, and that no `Format` call wraps it, so null is stored instead of an exception. That still holds with the culture overload. The guard condition does not change either, so when the resource culture is invariant, `InvariantMessage` is still left unset. Falling back to the neutral resources can't fail for keys that exist, because the neutral resources are the base of the fallback chain.

The same pattern appears in several files. Some use the fully qualified `global::PelneRex.Plugins.Validation.Globalization.ValidationIssue` path and some assign to `result` instead of `issue`. Every single-argument `GetString` call that feeds `InvariantMessage` needs the same treatment. Any methods that format the invariant text with arguments probably need checking too, to confirm they also fetch the template with the invariant culture. I should search the whole project for `ResourceManager.GetString(` so that no variant is missed.

A test should set both the thread's `CurrentUICulture` and `ValidationIssue.Culture` to a culture that has a satellite translation. It should then call a few factories and assert that `InvariantMessage` equals the neutral resource text and differs from the localized message. A second case should keep the culture invariant and assert that `InvariantMessage` is still not populated. A third case could check that a deliberately wrong key still yields null rather than an exception. If possible, a reflection-based test could confirm that every key used in these lookups exists in the neutral resources, which would catch the silent key drift the comments describe.